The tests for the programming-file generators (Sierra and Sequoia) do not exercise the path a user actually takes. Instead of going through the menus and buttons, they reach into a private loader routine with a system file. The same is true of saving and loading devices. What is wanted is tests that walk the real flow. Save two devices with Save Device File, add them to two image slots with Browse, run Create and check the .xcf it produces, then load one saved device back. That way breakage in the saved format or in the generator is caught.

Today the Sierra and Sequoia generator tests save a whole system file and then invoke the generator's private LoadDeviceFile by reflection, passing an address string. That bypasses Save Device File, the Browse button and Create. It would not notice if the device-file format and the generator's reader drifted apart. The Sierra save path in MainForm writes its own layout by hand, and I am routing it through SierraBSaveDeviceFile so there is one writer. I want a test that depends on that writer.

Both tests need the same steps, so I am putting a shared helper in GuiSteps. It builds temp file names from the generator's type name plus the device index, and deletes them and the .xcf first so no overwrite prompt appears. It queues message answers, then for devices 0 and 1 of group 0 it:
- selects the device
- answers the save dialog and runs tsmSaveDevice_Click
- clicks the slot's lblConfigFile label
- answers Browse's dialog with the same file

Then it answers Create's dialog with the .xcf path and asserts that no message was shown along the way. It returns the files and the .xcf lines, so each test can check "Image Count : 2". I would rather drive the private click handlers than keep calling LoadDeviceFile directly, since the handlers are what users hit.

Load Device File pauses and restarts timers, but the tests run without them. A second helper therefore initializes the USB timer before the load, and stops Timer1 and the USB timer afterward. Each test first adds a device at 0x42 with AddDevice, making two devices. The test should then pin down that loading the second saved file adds a third device, Device(2), carrying address 0x42. That shows the address round-trips through the file.